When a KML overlay is imported or otherwise stored in the database, the data list for the selected group does not refresh. The new overlay does not appear until the user picks another group and comes back. Waypoint inserts and updates already refresh the list. Overlays stored into the group being shown should appear right away too, so an import gives visible results straight away.

Right now the list subscribes only to the selection's DatabaseEvents().WaypointInsert and WaypointUpdate, through mWaypointInsertHandler. The handler simply calls mCache.Fill() so the group's keys are read again. Storing a KML overlay raises a different event, KmlOverlayDataInsert, with a different delegate signature: a KmlOverlayDataId_t key, a KmlOverlayData_t value, and a GovlsList pointer. Nothing listens to it, so the cache keeps its old key set. I can't reuse the waypoint handler because the delegate types differ. So I'll add a second unsafe handler of type DatabaseKmlOverlayDataInsertEventHandler_t. It ignores its arguments and just refills the cache, exactly like the waypoint path. Refilling on every insert is coarse, but it matches what the code already does for waypoints, and it avoids checking whether the overlay belongs to the shown group.

The delegate goes in a field so the teardown code, which already removes the waypoint handlers, can also remove this one with -= on the same instance. Otherwise the disposed list would stay subscribed. A test should import a KML file into a selected list and check that the data list's rows include the overlay without reselecting the group. It should also check that disposing the window leaves no handler attached.